The punctuation normalizer corrupts URLs that contain Chinese characters or parentheses. A link such as a baike-style item page with a parenthesized Chinese title and a Chinese query value gets partly "fixed" into full-width punctuation. Such addresses should pass through untouched, while a trailing Chinese 。 or ， still ends the URL.

Right now the Url regex only accepts an ASCII whitelist after the scheme or www prefix: letters, digits and a fixed set of URL symbols. Parentheses are not in that set, and neither is any CJK character. So on an address like item/排版(印刷)?from=搜索 the match stops at the first Chinese character. The remainder is then handled as ordinary text, and the Parens rule and the others probably rewrite the (印刷) part and anything after it.

I'll flip the character class to a negation. The match runs until whitespace or full-width Chinese punctuation (，。；：！？、 the curly quotes, and full-width parentheses). That keeps the natural sentence boundary. "与www.gov.cn。" still stops before 。, and the ， after a URL still ends it. The catch is that ASCII punctuation directly after a link, like a half-width comma or a closing ), now becomes part of the URL. I accept that, because those would otherwise get converted anyway. The English_numbers_and_addresses_stay test should use the Chinese-path URL with parentheses and assert the text is unchanged with a count of zero.